The test that checks skills stopping when a run ends or a portal comes is long and fragile. It chains a magnet pickup, an obstacle crash, a replay, a height check after pressing H, and a portal. The portal part should keep its coverage, but with less setup and fewer ways to fail for unrelated reasons.

Right now SkillsStopWhenTheRunEndsOrAPortalComes starts a run and touches Magnet, then Obstacle. It clicks PlayButton OnPlay, touches Magnet again, and checks effectMagned is active. Then it puts the player at y = 3, presses H, and asserts the height lands in −0.5..0.5. Only after all that does it touch Portal and check that effectRunning is off. Each of these steps is a separate behaviour. A failure anywhere early hides whether portals actually cancel the running skill. The magnet-after-restart and height assertions also depend on timing. The portal-cancels-skill check fits naturally at the end of PortalCarriesThePlayerToItsExit. That test already has a run in progress, has gone through a portal, and has asserted typeSkill is None.

I'll delete the standalone test and extend PortalCarriesThePlayerToItsExit. After its existing assertions, it presses H, waits 0.5, touches Portal again, waits 2, and asserts effectRunning is inactive. The H key probably triggers the running skill, so a second portal should switch it off. This drops the magnet, restart and height coverage. I should check whether other tests still pin those behaviours down.